When a module has many claim configuration rules, an import only routes claims by some of them. Rows that match a rule beyond the first page of rules are not routed, so the import imports fewer claims than the file contains. An import should take every rule of its module into account, however many there are, so that each row is routed to its rule and all rows are imported.

The rules repository method takes an optional search request. When the request is null it currently builds a default SearchPageRequest<ClaimsRulesSearchOptions> and pages with its defaults. The comment calls this "rather than failing", but an import probably calls this method without a request to fetch its module's rules. A default request carries a default page size, whatever that is, so the caller only ever gets the first page. With enough rules in a module, the later ones are silently dropped. I still need to check the actual default and the import call site to confirm this.

My fix is to make a null request mean "list every matching rule on one page" by setting PageSize to int.MaxValue. The other choice would be to pass an explicit request from the import path, but then every caller that leaves the request out keeps the truncation. A null request has no page to honour, so returning everything is the sensible meaning for it. Callers that do supply a request keep their paging. I should make sure MapToSearchPage does not overflow on the skip calculation with int.MaxValue; for page one the skip should be zero. In the test, I'll add ten rules to the one the fixture already has (Clinic A), each routing its own clinic value, for eleven in all. I'll then import eleven rows, one per clinic, and assert the import succeeds with TotalImportedClaims equal to 11.